The store and guild-tower tests cover only one path today: a cash purchase answered as unpaid. Nothing checks that the store lists only the products meant for the current market. Nothing checks that the mileage gauge shows the right box, fill and count as points cross the reward tiers. Nothing checks how a guild tower boss adds up its special buffs from the guild raid table, and a rush boss is a different case that also needs covering. I want tests that pin these behaviours down, so that changes to the store screen or the boss buff logic cannot quietly break what players see or fight.

The only store test builds everything inline. It fills the shop and mileage tables into a `Tables` component and seeds `ManagerCS.instance.GetShopCashProduct` with its fetch times, so the screen skips its own fetch. Then it builds the lobby controller, registers the dia item prefab, instantiates the store prefab, runs two frames and checks for no exceptions. A second store test needs exactly that setup. Copying it would leave two places to keep in step, so I'll move it into a static helper. The helper returns the `RenewalStoreUI` and passes the `UIController` out, because the purchase test still reads `GetEnterLobby.newMsgCnt` from the controller. The purchase test then uses the helper and reads `StoreListGrids` straight off the returned component.

The new store test sets `ApplicationData.MarketType` to GooglePlay before opening the store. It expects the diamond grid to have one child whose name starts with "5_1_01_7001_", since the other diamond row is shown on iOS only. For the mileage gauge I'll call `SetShopMileage` at three points, below the first tier, between the second and third, and past the top, around tiers at 100, 300 and 600 points, where the cheapest tier has the highest orderid.

At 50 points I expect several things. The lobby's `shop_mileagePoint` follows the value, `MileageUnObj` is active, the box sprite is "MileageBox1" and the bar is 50/99. At 350 points the locked object and the effect are off, the sprite is "MileageBox2" and the bar is 50/299. At 1234, past the top tier, the effect is on, the sprite is "MileageBox3", the bar is full and the label reads "[b]1,234". These fractions are the values I'll assert. They pin down that the gauge measures progress from the tier reached toward the next one, not from zero over the whole scale. The thousands separator in the label is an edge worth pinning too. The finally block stops the server and clears `Asset_Datas`, `GetShopCashProduct` and the preload cache, as the purchase test does.

For the guild tower the test `Tables` has no way to load the guild raid table. It gets a method that deserializes JSON into `_GuildRaidTable`, next to the existing shop and mission fillers. The file also needs `ServerCommon.GuildConquest` for `EndGuildRaidCombatRequestParameter`.

The boss test reads `ManagerCS.instance.GuildTowerRushEndData` and decides rush versus normal from `bossSeqID`. So I'll save the current value, replace it with a fresh parameter object, and restore it in a finally block. A fresh object matches how EnterInGameGuildTower leaves the state: no boss sequence and not a rush. I also reset `FrameLoop` first, since this test has no server.

`GuildTowerBossSpecialBuffManager.Init(2, 1)` should sum the options of the linked buffs. Buff 1 gives defence ignored 10. Buff 2 gives attack speed 15 plus move speed 20 from its second option, so the test proves second options count and not just the first. A link to buff 99 has no row and must be skipped without error. A link for difficulty 3 must not apply to this boss. Resistance and skill-time reduction stay zero.

After that I set `bossSeqID` to 3 and call `Init` again. That checks the rush list, category 1 plus 5, is used: resistance 25 and skill-time 7. It also checks that `Init` starts over rather than adding to the earlier values, so ignore-defence and attack speed go back to zero. All of this depends on the rows in the guild raid data file matching these expectations, so I need to check that fixture holds them.